The solar observation session dialogs use the wrong pickers. Saving a session opens the image save dialog, and importing one opens the PDF document picker, so the user can't pick or save a .sol file easily. Both dialogs should work with solar observation session files only.

Right now the view wires mainViewModel.PickSaveSolarObservationFileAsync to PickImageSavePathAsync and PickImportSolarObservationFileAsync to PickDocumentAsync. PickDocumentAsync filters for *.pdf and remembers the "LastOpenDocumentFolder" key. Importing a session therefore shows PDFs and hides .sol files. Saving goes through the image save path picker, so the offered types are image formats rather than the session format. The delegates were probably reused because they had matching signatures, not because they fit the task.

I'll add two session-specific pickers in MainView and point the two delegates at them. The open picker filters on *.sol and has its own remembered-folder key, so it no longer shares a folder with PDFs. The save picker offers only the *.sol custom type. That way a name typed without an extension is saved as .sol. Other callers of the image and document pickers should still be checked so they don't change. A test should confirm that import filters to .sol and that a save path without an extension comes back with .sol.